The code that builds the test scene is harder to read than it should be. The Facebook badge's hide behaviour is created inside a listener call and then looked up again to set its target. The game-over sound object has the vague name `sound2`, right after the settings `sound` object. I want this read plainly without changing what the scene does.

Right now the badge gets its Button, and its Desactivation component is added inside the AddListener argument. A second statement then calls GetComponent<Desactivation>() to set `obj` to the badge. It works, because the component exists before the listener needs it, but it reads backwards and repeats the lookup. I'll add the Desactivation once and hold it in a local, set its `obj` to the badge, and then wire the button's onClick to its Desactivate. Behaviour should not change: a click still calls Desactivate on a component whose `obj` is the badge, and the order of AddComponent calls on the badge only changes which of the two comes first.

The `sound2` local is easy to mix up with the `sound` object above it that holds the mute and unmute buttons. I'll rename it to `gameOverSound`. The GameObject is still named "GameOverSound" and keeps its AudioSource and Play_sound_delayed. The tests are being tidied at the same time, with their shared press, read and game-over steps gathered in one place. The settings test that checks the badge and the game-over tests should still pass unchanged.